The Include production order edit dialog no longer builds: its Save (Ctrl+W), Cancel (Ctrl+F4) and nutrient check (F8) commands pass a named argument that the command builder does not accept. The dialog should compile again and keep those three commands behaving as before.

Each of the three commands calls the command builder with an execute action, a can-execute condition (or null for Cancel), a key and a modifier. Each call then ends with a boolean passed as requiresConfirmationMessageBeforeExecution: true. The compiler rejects that name, which probably means the builder's trailing boolean is called useFocusCleanerDuringCommand. Several other view models pass true under other names that do not exist, such as useCDI, operationRequired, addPermissionCheckFunction, autoToolTip and isImplicitKeyBinding. Those calls need the same correction, so I fix them together.

I keep the value true and change only the argument name to the one the builder declares. Two other ways are possible. Passing the boolean by position would compile, but it hides what the flag means. Adding an overload under the old name would suggest a confirmation step that the builder probably does not provide, so I avoid it. The condition that Save can run only outside view mode and when the parent allows saving stays the same. So do the access checks on the buttons. A clean build is the main check. Beyond that, a test could confirm that the three shortcuts are still bound to their commands.